Two error paths in the connection manager misbehave. When reading the BlueNRG asset info fails, the code still reads the failed result's value instead of leaving the firmware version unset. When disabling the log fails, the method returns "Failed to disable log" but leaves the link open. Both paths should fail cleanly and not leave the connection in a bad state.

In the device info path, assetInfo comes from a chain of write, read with timeout and ParseBluenrgInfo. Each step can give a failed Result. Right now BlueFirmwareVersion is set from assetInfo.Value with no check. Reading Value on a failed Result probably throws, or at best stores nothing useful. A failed asset info query should only leave BlueFirmwareVersion unset, so I guard the assignment with assetInfo.IsSuccess. I could instead turn the failure into a failure of the whole device info call, but I think the rest of the device info is still valid without the blue firmware version.

In the keyword path, the existing comment says openResult failing returns before the status query without closing the link. That leaves the link open while the caller gets a failure. I call Link.Close() before returning the failure and update the comment to match. A test should check that the link ends up closed after a failed log disable, and that a failed asset info read leaves the version unset without throwing.